The example host program only handles a few sub-commands, such as compute and shapes. Anything else falls through to the usage text. It cannot yet show how the field and office programs use the project's traverse, area/stockpile/volume/surface/merge, road, utility and geometry entry points. Each of these jobs should be reachable as its own sub-command, so its output can be seen and tested.

Right now Run sets the invariant culture and prints usage when fewer than two arguments are given. It then switches on the first argument, and anything it does not know goes to Usage. Adding the new jobs straight into this file would make it very large. So I'll make Program a partial class and give each job its own file; Geometry is the first. Traverse, Volumes, Road, Utility and Geometry each take the whole args array, not just args[1], because some of them probably need extra arguments. Geometry still checks the length of args itself. Area, stockpile, volume, surface and merge all go to the one Volumes handler, since they are probably variants of the same job.

When a job fails inside the host objects, the cause is often hidden by a later catch. So when the EXAMPLE_TRACE environment variable is set, I'll hook FirstChanceException and write each exception's type, message and a stack trace to stderr. Normal output stays untouched. Tests should run each new sub-command against sample data and check the printed values, the way the compute tests parse positions.